Some enums still carry bare numbers for element and message ids. EFFECT_ELM's NOT, DARK and WIND are literals with short comments, and COMMON_MSG.ID_071 is a literal 71. These numbers can silently drift from the game's shared master ids, and a reader can't tell what they mean. Tie them to the shared named definitions instead.

Today EFFECT_ELM hard-codes NOT = 0, DARK = 2 and WIND = 6, with the comments 無, 打 and 風. COMMON_MSG.ID_071 is simply 71. StaticData_Common already names these ids, so I'll point each member at its constant: ELEMENT_000_NOELEMENT, ELEMENT_002_BLOW, ELEMENT_006_WIND and COMMONMSG_071_STATE_REGIST. That makes the inline comments redundant. DARK mapping to "BLOW" (打) looks odd, but I'm keeping the member name so callers don't break. Enum initializers must be compile-time constants, so those StaticData_Common fields have to be const integers whose type converts implicitly to int. I still need to confirm that.

Other files in the same sweep replace raw ability numbers with named ABILITY values. That includes dropping a float cast in a greed comparison and using ConstData.ABILITY.vampire in place of 7 in a battle test. This file is the enum side of that cleanup. Behavior should not change as long as each constant equals the literal it replaces. A test could pin down that (int)EFFECT_ELM.WIND is 6 and (int)COMMON_MSG.ID_071 is 71.